The business layer's credential browsing code for CyberArk AAM and RSA SecurID still shows its error dialogs through the old MessageManager in the Managers namespace. That ties the business assembly to a desktop UI helper that is being moved or retired, so it will no longer compile once the manager reorganisation lands. Error reporting should go through the kernel's UI service, and this file should build cleanly alongside the related manager moves. Users should see exactly the same messages.

When browsing a dynamic credential, this code looks up the linked CyberArk AAM connection, or the RSA SecurID connection, with FindConnection. If the lookup returns null, it calls RemoteDesktopManager.Managers.MessageManager.ShowErrorMessage with a MsgResources string and returns a failed CredentialDynamicParameterBrowseResult. That direct call is the problem. The business code reaches into a UI manager by a qualified namespace path, and the Managers namespace is being reorganised. Other files in this change already move from Managers.PolicyManager to PolicyManager. I will route both error messages through Kernel.UIService.ShowErrorMessage. That keeps the business code on the service abstraction rather than on a UI class. The messages and the false result stay the same.

Two smaller fixes are needed for this file to compile against the reshaped APIs. First, the catch blocks call LogManager.LogDebug(ex, isDebugCode: false). The parameter name probably no longer matches, so I will pass false positionally. Only exceptions that are not UserCancelConnectionException get logged, and that rule does not change. Second, SupportCredentialDynamicValue casts CredentialResolverConnectionType.CyberArk to CredentialsType before comparing it with connection.Credentials.CredentialType. The types probably line up directly now, so the cast goes. I still need to check that the comparison means the same thing and resolves to the same underlying value. A silent mismatch would make CyberArkAlwaysPromptWithList stop being honoured.

Any remaining references to the old Managers.MessageManager or Managers.PolicyManager elsewhere in the solution still need a sweep. A test should cover three behaviours. When the AAM or RSA connection ID does not resolve, the UI service receives the matching error text and the browse result is unsuccessful. A cancelled connection does not log. A CyberArk credential still returns its CyberArkAlwaysPromptWithList value.